The small lottery wheel in the common UI does not get its eight places set up the way the other indexed views do. The code reads each place by its position under the item root with GetChild, so the places need to be present and ordered. Without that, the wheel's slots cannot be found reliably.

This table maps UI prefab paths to small setup actions. Each action adds components or numbered children to a prefab so that code reading it by path or index finds what it expects. The honour war view gets its bottom buttons this way, and the team server war view gets its team slots through Indexed. "UI/Common/CommonSmallLottery" has no entry, so nothing prepares the children under "Content/itemRoot/". The wheel reads its places with GetChild by place number, so the eight positions have to exist in order.

The helper that fits is Indexed. It already handles numbered slots elsewhere in the table, for example Indexed(p, "TeamLobby/TeamItem/HeadIconRoot/", 3). I don't need a loop or a new helper. I give it the prefix "Content/itemRoot/" and a count of 8, keeping the trailing slash the same way the other calls do. The count has to match what the lottery code expects, which I still need to confirm against how it indexes. A test should load the prefab after setup and check that itemRoot has eight children that can be reached by index 0 through 7.